The date and file-name helpers do more than they should, and some of it hides errors. If the Europe/Berlin zone cannot be found, times quietly fall back to UTC, so every displayed time is off by an hour or two and nothing reports it. Download names longer than a limit are silently cut, so users get shortened titles. The German month names should also come from a single place in the project, so the two lists cannot drift apart. The club's zone lookup should fail loudly, download names should keep the full title, and the header should describe this.

Right now `Zone` is built by `FindZone`, which tries "Europe/Berlin" and then the Windows id "W. Europe Standard Time", catching `TimeZoneNotFoundException` and `InvalidTimeZoneException`. If both fail it returns `TimeZoneInfo.Utc`. `Local` and every display form built on it would then run on UTC without any warning. The stored timestamps are UTC and are only turned into wall-clock time through `Zone`, so a missing zone means wrong times on screen and in mails, and nobody would notice until someone compares them with the clock.

I want the lookup to be just `FindSystemTimeZoneById("Europe/Berlin")`. On current runtimes the IANA id is probably resolved on Windows too, so dropping the Windows id should cost little, though I still need to check that against the hosts we deploy to. If the zone is really missing, the static initializer throws on first use of `V`. That crash is better than quietly shifting every time. I'm not adding a try/catch that falls back to some other zone, because that would bring back the same silent error.

`SafeName` currently cuts names longer than 120 characters. It keeps an extension of 2 to 10 characters (including the dot) and trims trailing spaces and dots after the cut. That produces odd, shortened names for long titles, so I'm dropping the whole length branch. The rest stays as it is: the character replacement, the trimming of spaces and dots at both ends, and "datei" when nothing is left. The doc comment has to stop mentioning the 120-character limit. If `Cut` or `Path` are now used nowhere else in the file, they deserve a look, but I won't assume either way.

The file header currently says all month names live here. It should say that the weekday names and the English month names stay in this file and the German ones come from `VereinInstagram.MonthNames`, so there is one German list. The German month array in this file and its uses have to move over to that list in the same step. Tests should check that `SafeName` returns a name longer than 120 characters unchanged, apart from the replaced and trimmed characters. They should also check that an empty or all-dots name still gives "datei", that `Zone.Id` resolves to the Berlin zone, and that a German date output is unchanged after the month names move.